The Bluetooth probe code hard-codes raw tick values and a bare numeric device code. The scan timeout is written as 600000000 ticks, and the long-gap log messages divide by 10000 to get milliseconds, so comments have to explain the arithmetic. The BioPod connection message sent to Biostim starts with a literal "5" instead of being tied to the device type it describes. If the type numbering ever changes, that message would silently carry the wrong code. The wanted result is the same behaviour, with durations and the device code stated in a way that reads correctly and stays consistent.

The scan loop runs while `aConnecter` is non-zero and either less than 600000000 ticks have passed since `start_ticks` or `aConnecter` still equals `tousLesObjets`, meaning nothing has connected yet. Part of the comment exists only to translate that number into 60 seconds. The two "Delai long" log lines in the probe reception handlers do the same thing: they divide a tick difference by 10000 to print milliseconds. None of this is wrong, but each literal needs a comment to check, and a typo in a zero would go unnoticed. The framework already provides these units as `TimeSpan.TicksPerMinute` and `TimeSpan.TicksPerMillisecond`. Using them makes the expressions say what they mean, and the comments can shrink to describe intent. The values are identical, so the loop bound and the logged numbers do not change.

I leave the 3500000 threshold as it is. Its comment still states 350 ms, and changing it is not needed for this cleanup. `TimeSpan.FromMilliseconds(350).Ticks` would be clearer, but that is a separate choice.

The BioPod branch builds its Biostim message as "C;5;..." with the code written by hand. The same branch already tests `type == Utils.DeviceType.BioPod`, so the code should come from `type` itself. Formatting the enum with the "D" specifier writes its underlying integer instead of its name. A plain "{0}" would write "BioPod", which would break the receiver's parsing. The placeholders after it each move up by one index. This keeps the output byte-for-byte the same only if `DeviceType.BioPod` has the value 5. That is probably the case, given the literal, but I need to confirm it in the enum definition before relying on it. The `else` branch should also get a look, to see whether it builds a similar message with a literal code.

A test should pin down three things. First, the BioPod connection string still begins with "C;5;" and the remaining fields keep their order. Second, the scan still stops after one minute once at least one family has connected, and keeps running with no limit when none has. Third, a gap logged as "Delai long" reports the same millisecond value as before.